When two score transfers in the daily report VFX overlap, the older animation keeps running and can act on or destroy the label that belongs to the newer one. A new transfer should cleanly take over so that only its own label animates.

Right now `Transfer` calls `DestroyFlying()`, captures the current `_version`, and creates a new `_flying` label. The coroutine probably compares its captured version against `_version` while it animates and bails out when they differ. That only works if something actually bumps the counter. Today only `ClearTransient` does, so when a second `Transfer` starts while the first is still running, both coroutines hold the same version number. The older one sees no change and keeps going. It can then tween or destroy `_flying`, which now points to the newer label.

The smallest fix is to pre-increment `_version` when capturing it, so each transfer takes a unique token and any earlier transfer sees the mismatch and stops. I prefer this over tracking coroutine handles with StopCoroutine, because it reuses the existing guard mechanism. I also update the field's doc comment to say it is bumped by each new transfer too. A test should start two transfers back to back and check that the second label survives and finishes its animation.